The penta and drums levels have no test coverage. Tests need to build a penta scene the way the level holds it, with the kick, hi-hat and snare players and the five spheres each carrying their audio source. That lets the hit delays, scoring and completion loop be checked.

The World test base already has helpers such as Obj, Add, Count and Set. It has nothing that sets up the set of instrument objects a penta scene expects. A penta test needs PlayKick, PlayHH and PlaySnare, plus Sphere through Sphere4, each on its own named GameObject with an AudioSource. I add the AudioSource before the script, since these scripts probably look up their source when they start.

I'll put this in one shared World helper that walks an array of the script types. The object is named after the type. The helper adds the AudioSource, attaches the script by type, and returns the sources in the same order so a test can check which ones are playing. Writing eight near-identical blocks inside each test would be worse, and a drums test may want the same setup later.

Separately, PlayerManagerForDrums never assigns cheer, so cheer.Play() on a coin hit fails. I read a fifth AudioSource for it. Drums tests therefore need to give the player five sources, in the order set out in its comment.